The model classes' key-value load/save methods are declared as overrides named ReadFields and WriteFields, yet each chains to base.ReadData/base.WriteData. They should override the base serialization hooks properly, so the models build and persist their fields on load and save.

This class declares internal override ReadFields(IGetData) and WriteFields(ISetData). Each first calls base.ReadData or base.WriteData, then reads or writes its own keys: FormSno under akrm, the change type through TryReadEnum, and so on. The chaining shows that the base hook is probably named ReadData/WriteData. If so, an override named ReadFields has nothing to override, and the serializer would never reach these bodies. The fix is to rename both methods to ReadData and WriteData, so they override the same members they already chain to. Inventing a ReadFields virtual on the base instead would leave two parallel names for one hook.

Many sibling models have the same mismatch and need the same rename. One of them also calls an unclear base.paz, which should become base.ReadData or base.WriteData. Doc comments that still say ReadFields or WriteFields can be fixed later. A test should write a populated instance, read it into a fresh one, and check that the base data, FormSno and the change type all come back.